The low disk space dialog reports its buttons through an enum whose member names say nothing about the dialog's choices. "Try Again" returns Append, "Other Folder..." returns Skip, "Skip File" returns Default, and "Cancel All" returns Replace. Anyone who reads the code that handles the result has to decode this mapping, and it is easy to get wrong. The members should be named after the choices they stand for. The numeric values and the dialog's behaviour must not change.

Right now LowDiskSpace starts Result at ExportMode.Default, and each button passes ExportMode.Append, Skip, Default or Replace to AddButton. The click handler checks for ExportMode.Skip to decide when to open the FolderBrowserDialog. The values are numbered explicitly, Default = 0, Append = 1, Replace = 2 and Skip = 3, so "Skip" secretly means "pick another folder" and "Default" means "skip this file". The names read like file-export modes and hide what the dialog offers. I want to rename the members in place rather than add a second enum. That way every consumer keeps the same integers and nothing that stores or compares the values changes meaning.

The renamed members are SkipFile = 0, TryAgain = 1, CancelAll = 2 and OtherFolder = 3, each keeping its old number. The enum's summary comment then names what it is for. In this file the default Result becomes SkipFile, so closing the dialog without a button still means skip, as before. The four buttons map one to one, and the folder-browser branch keys on OtherFolder. Because the numbers stay the same, any code that casts the enum or saves it should keep working. The callers that switch on the result still need a look and updating by name, since the old member names will no longer compile.

I'm doing the same cleanup in neighbouring enums at the same time: ScanPhase, ScanState and the layout class rename, with SaveOptionsForm updated to match. A test should check that each button yields the expected member with its unchanged number, and that the default stays at 0.